A handler attached to the classroom service's HealthChanged or ClassroomTimeout event after a class has started never hears from the running AI strategy. Only handlers already attached when the strategy was created get its reports. Callers subscribe at different times, so a late handler silently misses health changes and timeouts. Every current subscriber should receive these events, whenever it subscribed.

When the service creates the strategy, it subscribes with `strategy.HealthChanged += HealthChanged`. Inside the class, that reads the event's backing delegate and copies its value as it stands at that moment. If nobody has subscribed yet, nothing is attached at all. If somebody subscribes later, the strategy still holds the old snapshot. `ClassroomTimeout` has the same problem. The unsubscribe in DisposeAiStrategy, `-= HealthChanged`, also removes whatever the field holds at disposal time. That may no longer match the snapshot, so the original handlers can stay attached to the strategy.

I'll subscribe the strategy to two private forwarding methods that read the service's events when they run and invoke them with `?.Invoke`. The original sender and args pass through unchanged. DisposeAiStrategy then removes exactly those two methods, so subscribe and unsubscribe match. Custom add/remove accessors that re-wire the strategy on every subscription would also work, but they need the strategy reference and locking, so forwarding is simpler. A test should start the class, subscribe to HealthChanged only afterwards, and check that the strategy's health report still reaches that handler.